When a metaitem value is updated for an event, the row that gets changed can belong to a different event. Events from the same template share metaitem IDs. The value and timestamp should change only on the row for the event being updated, so other events' metadata stays correct.

In the non-init branch, the current code looks up the existing event_metaitem_value row with FirstOrDefault, matching only event_metaitem_id against metaitemID. Every event created from the same template reuses the same metaitem IDs. That means the lookup returns whichever row the database hands back first, which is often an older event's row. The timestamp and value are then written onto that row. This quietly corrupts the other event's metadata and leaves the current event's row untouched.

The fix is to narrow the predicate to also require event_id == eventID. The row should be keyed by the pair, not by the metaitem alone. I'll keep the null check, because an event that has no row for the metaitem yet still needs to fall through to the existing handling. It would be worth checking whether the init path or other lookups on this table make the same single-key assumption.

A test should create two events from one template and update a metaitem on the second. It should confirm that only the second event's row changes and the first keeps its original timestamp and value.